The list of students who have checked in today shows the same student several times when that student has scanned "IN" more than once on the same day. Both the in-person grid and the related export or listing should show each active student who scanned in today exactly once. Duplicates make the counts wrong and the list confusing for staff.

Right now both queries join student to Transcantime with an inner join on enrollnumber. They then filter on today's date, taken from the first 10 characters of datetimescan and compared with getdate() formatted as yyyy-mm-dd, and on timetype = 'IN'. Because it is a join, every matching scan row gives its own result row. A student who scans in twice, for example after stepping out and returning, shows up twice in dtInPerson and in the second table. The selected columns come only from the student and level tables, so the scan row adds nothing to the output except the duplicates.

I could add DISTINCT. But the second query builds its column list conditionally, and DISTINCT would depend on every selected expression being comparable, so it is fragile. GROUP BY has the same problem. I'll turn the join into a correlated EXISTS subquery that carries the same date and timetype conditions. Student rows are then filtered, not multiplied. The left join to level, the active = 1 filter and the ordering by levelcode + studentname stay as they are. Both places need the same edit. Other code that builds similar check-in queries probably has the same issue and still needs a look. A test should check that a student with two IN scans today appears once, that a student with only an OUT scan or only yesterday's scan is left out, and that inactive students stay excluded.